XmlSettingsStore still calls helpers with unreadable names: a start-up hook, a string lookup reached through a nested chain, and a bootstrapper method. Give these calls meaningful names so readers can follow setup and string loading. Startup behaviour and the returned strings must stay the same.

Today the XmlSettingsStore constructor sets encryptionKey from LookupString(90) and then calls eCr465gg7MakQZgMlhA(this). LookupString casts the result of IhLEvDi0VIZg5JZAYh.p8hY6mGc0ac2Jaw7Sj.LjfmRAo4OA(index) to string, and Initialize calls Bootstrapper.gxanag8zJMB38(). The hook and gxanag8zJMB38 are both empty. Bootstrapper already has an empty Initialize that Form1 calls, so instead of renaming the duplicate I point the store at that method and delete gxanag8zJMB38. The partial hook becomes StartupHook. LookupString now calls VelnoVik.ResourceLoader.GetString, the helper other files are moving to. It returns a string, so the cast goes away.

The rename only holds if every caller of the old names changes too. The service class gets its own StartupHook, so a search should confirm nothing still uses the removed names. I also need to check that ResourceLoader.GetString returns the same entry as the old lookup for the same index. A test should check that LookupString(90) gives the same value as before, and that building the store still succeeds with the hook doing nothing.